When several buttons are held in the same sample, the reported button messages come out wrong: each one carries the text of the earlier ones. Each pressed button should produce its own clean "ButnNN" message, and buttons with no mapping should produce no message.

In the button loop, `strtmp` is built with `+=` for both the index 0–10 case and the index 18 case, and it is passed to `sendMessage` on every pass. Because it is not cleared between passes, a second pressed button sends something like "Butn01Butn02" instead of "Butn02". For any other index, the else branch sets `strtmp` to "" and still falls through to `sendMessage`, which probably sends an empty message. I could clear `strtmp` at the top of each pass, but that would still send an empty message for unmapped indexes. Assigning directly instead of appending, and using `continue` for unmapped indexes, fixes both problems.

The existing test covers only one button per sample, so I am adding a sample that presses two buttons at once. The test must expect "MSXY000000" first, then "Butn01" and "Butn02" as separate messages. The sample also ends with 12. If that is read as a button index, it fits neither mapped case, so the test checks that no stray message comes before the existing sample that follows.